The Win screen tests in this class carry their own private helpers for signing in a user with one screen permission, creating the internal view models by reflection, and reading their properties. The shared API fixture already offers the same things, so the two copies can drift apart and different test classes can sign in differently. Make the class rely on the shared fixture throughout, including the dental-chart save. Also make the referring-vet list test check only that the saved vet comes back with its ID and practice name, not address spacing or the deactivate button's visibility.

Today the class has four private helpers. SignIn builds a LogonModel with a fresh ID and PracticeID, gives it one ScreenRolePermissionModel with every access bit set to 1 for the named screen, and passes it to PortalApiFixture.SignIn. It then writes the PracticeID into Application.Current.Properties and clears the static currentUser field on CommonResource by reflection. Open creates an internal view model through Activator.CreateInstance with a single context argument. Get reads a property by reflection, and Call invokes a static save method on a Win type. One test also posts the dental chart directly through APIHelper<ResponseProxy>.PostJsonAsync with SourceIdenfifier.App.

PortalApiFixture already has a SignIn overload that takes a screen name, plus Open, Get and Save. I call those directly and delete my local SignIn, Open and Get, along with the using for the User models, which only LogonModel and ScreenRolePermissionModel needed. Before I rely on the string overload of SignIn, I still need to confirm that it does everything the local version does. It has to set the "PracticeID" application property and reset CommonResource's cached currentUser. If it does not reset that cache, a test could pick up the user from an earlier test and the permission checks for "_ListOwners", "_ListPatient", "_ListReferrringVet" or "_Calendar" would come out wrong. The screen names go through exactly as they are, including the odd triple r in "_ListReferrringVet".

I keep Call local and update its summary so it says it only invokes the screens' static saves. It is a thin wrapper over this class's own Win assembly reference. Moving it would widen the change for no benefit. Open also relies on the fixture's version passing a null context the same way my helper did, with non-public constructors allowed. ListOwnersViewModel, ListPatientsViewModel and ReferralViewModel are internal, so a public-only constructor lookup would fail. That needs a quick check. For the dental chart, Save has to post to SAVE_DENTAL_CHART with the same source as before. If the fixture uses a different SourceIdenfifier, the chart might not be stored where the medical-record search looks, and the DigTypes search would stop finding "Kit".

The referring-vet list assertion currently compares the address to "9 Oak Ln " with a trailing space and IsShowDeActive to Visibility.Visible. Both are presentation details of the list row, not the behaviour the test is named for. It now checks that the row found by the unique last name carries the saved VetID and "Oak Clinic" as ReferringVetPracticeName. The DoesNotContain check for the practice's own vet, "Vera Vet", stays. The deactivation test already covers the vet leaving the list, and it keeps its direct GetJsonAsync call to ACTIVE_INACTIVE_VET and its "Deleted" message check.

The calendar tests only change how they sign in. The cast of Application.Current.Properties["UserSetting"] to UserSetting, used to set DateFormat, still depends on a UserSetting being in place after sign-in. So the fixture's SignIn has to leave one there, just as the current path through PortalApiFixture.SignIn(user) does.

After the change, each test should still pin the same thing. A saved owner is found by the list search with its ID, title, address, city, email and country. A saved patient appears in the list and on the owner's tab. The medical-record search filters by species, breed, sex and charted diagnosis. A saved vet is listed without the practice's own vets, and a deactivated vet leaves the list. The appointment tests stay as they are. If all of these pass in any order, the shared sign-in is isolating each test correctly.